Every test that reaches the lobby repeats the same five-step login through the UI: agree to the privacy tip, tick the box, press the guest button. Test setup should log in as a guest in one call, so a change to the login view needs fixing in only one place.

Right now this shop test, and several other test setups, each spell out the same five asserted steps after `h.Launch()`. They wait for `PrivacyTip`, click `btnAgree`, and wait for `LoginView/LoginButtons` to become active. Then they click `privacy/toggle` and click `btnRight`. Each file keeps its own prefix constant for the login path (`Login`, `V`, `login`, `L`), probably all meaning the same popup path. If the path or the order of steps changes, every copy has to be edited.

I'll put one method on `Harness` that runs the sequence with short-circuiting `&&` and returns a bool. Each caller then asserts it once. The path prefix lives inside the method. I'd rather put this on `Harness` than in a static helper, because it needs `RunUntil`. The cost is that a failing assertion no longer shows which step broke. The steps after login (waiting for the lobby, shop data) stay per test. A test should still reach the lobby through this call.